The static label on FlatLodger has a Cyrillic "у" in its name where a Latin "y" belongs. Anyone typing the name normally gets a compile error, and text search misses it. It should be spelled entirely in Latin letters everywhere it is used.

Here, while filling the list view row for an account, the code sets the third subitem's text to FlatLodger.BusinessEntitуLabel. That name looks right but has a Cyrillic "у" in it, so the compiler treats it as a different identifier from the one a developer would type. The same lookalike name appears where the field is declared and in the physical-person registrations view in the billing center module. I'll rename the declaration and update every usage to the all-Latin spelling. The label text, "Ответственный квартиросъемщик", stays the same.

I could keep an old-named alias marked obsolete. But the field is a public static string, and since the declaration and the known callers are updated together, an alias would only keep the confusing spelling alive. I still need to search the whole solution for other references, including any outside these projects. Static fields aren't part of serialization, so the [Serializable] attribute doesn't matter here. The check is that the solution builds and that both list views still show the same label in that column. A scan for non-ASCII characters in identifiers would also help catch similar names.